Several public method and local names in the puzzle code are misspelled. HintVendor.LinkVenderToPuzzle and Puzzle.CheckHintEligability are two of them. Elsewhere there are GridLoader.Loadlevel, CheckintroStatus and extectedMoves. These names are hard to find by search and look sloppy to anyone reading or calling them. They should be spelled correctly, and behaviour should not change.

In HintVendor, LinkVenderToPuzzle stores the plan and grid that ShowHint and GetTutorialLine read. ShowHint gates on Puzzle.Instance.CheckHintEligability once the hint path is built. The spellings are simply wrong. Correct spelling matters because people call these by name, and GridLoader calls LinkVenderToPuzzle in its level-loading method, right after SetEmptyPoints. I rename them to LinkVendorToPuzzle and CheckHintEligibility. The bodies stay as they are: eligibility is still checked after the path is built, with hintPath.Count passed in.

This is a rename, not a wrapper or an obsolete alias. Adding either would keep the bad names alive. Every caller has to change in the same step, or the build breaks. That means GridLoader's call site and Puzzle's method definition. The same pass fixes Loadlevel, CheckintroStatus and extectedMoves. I still need to search the rest of the project for any other references, including anything wired up by string, such as Unity events or coroutines started by name. No new test is needed. A successful compile plus the existing hint flow still working is the check.